When I host an online game and move or click my captured mouse, the shared machine does not reliably respond on my end or on the guest's. The pointer on the emulated ST should move and the left button should register identically on both machines. After the shared game stops, my own machine should still follow my mouse. Today the mouse can end up effectively unplugged in the player's input state from the moment the program starts, so online play with mouse-driven software is broken. This path needs a regression test that goes through the program's real startup.

The startup path is the likely culprit. The machine starts with the ST's mouse plugged in, but the player's own input state is probably not told so at startup. When Lockstep.Start snapshots that state into the start message, the shared machine state and each player's state carry the mouse as disconnected. After that, MachineInput.MouseMotion and MouseButton from the host either get dropped or reach a machine that ignores them. That would explain why nothing moves on either end.

I want the fix where the state is born, in App.OnFrameworkInitializationCompleted, before any window exists: connect the mouse in MachineInput. I could instead force it inside Lockstep.Start, and that would make shared play work. But the solo machine would still start out of step with the player's state, and the bug would just come back in another path. Fixing it at startup also means a test can reproduce the exact sequence by constructing App and calling OnFrameworkInitializationCompleted without a desktop lifetime.

The test should run the program the way it really starts, with no window. It writes a 256-byte dummy image as TosImage and calls ASEMain.ColdStart. It starts a host and a guest transport and links them with TransportTests.Link, wiring host.MessageHook and DatagramHook to Lockstep. Then it starts Lockstep with Ben as the single guest at version Config.Version and asserts that Start returns null. For Ben's end I don't want a second emulator. Instead I read the start message as Lockstep.OnStart does: kind byte, epoch, an i64, delay, players, you, three strings, MachineSettings, then the machine InputState and one InputState per player. From those I build a LockstepExchange and an InputMerger. That gives Ben a real exchange and merger fed only by the wire.

The loop has to keep both sides advancing. On Ben's side, whenever the exchange is ready for his frame, he produces an empty input for frame plus delay and takes the frame's events into the merger. He also sends his datagram on channel 1 and feeds any received datagrams back into the exchange. On Anna's side, ASEMain.RunFrame runs whenever MachineInput.FrameReady says so. It stops once both sides are past 20 frames. Twenty frames leaves room for the input delay, so the motion and button events should land well inside that window.

The assertions are what this needs to pin down. On the host, ACIA.View must show X moved by exactly 12 from before, Buttons equal to 2, and Mouse true. Mouse true is the direct check on the connect-at-startup bug. On Ben's side, the applied events must include MouseMotion(12, 0) and MouseButton(1, 1), which proves the input crossed the wire and was merged, not just applied locally. Then, after Lockstep.Stop without telling guests, a further MouseMotion(-5, 0) must move X by -5 immediately. That shows the machine is the player's own again and still follows the mouse.

For hygiene, the class goes in the "Machine" collection so it never runs alongside other tests that drive the global machine. Dispose stops Lockstep, clears TosImage and deletes the temp directory, so later tests don't inherit a running shared session or a bogus image path. Alongside this, the "not running" message should tell people to set TosImage with ASE closed and start it again, not to Reset.